Every serializer asks the serialization factory for an object's class identifier and then narrows the result to a short itself before writing it. Each call site repeats this narrowing on its own. The identifier should come back already in the width the wire format uses.

Today this writer gets the class ids for `_actorId` and `_props` from `serializationFactory.getClassIdentifier` and casts each one to short before `writeShort`. The same id is then passed to `isComponent`. The same cast is repeated across many value objects. A comment in one of them notes that ids above 32767 would wrap and fail to match on read. Keeping the narrowing scattered means any such overflow is hidden at each site instead of being dealt with in one place.

I'm moving the short type into the factory's return value, which probably means changing its signature. After that, these assignments compile without a cast. Leaving the casts in would still compile but would hide the type change, so I'm removing them everywhere the factory is called, including the call sites that go through `ComponentVO.serializationFactory`. Other callers still need a look. The null-marker handling and write order stay the same. A round-trip test should check that the class id written for actor and props still selects the right type on read.